The scheduled-job editor form no longer compiles. It refers to controls and namespaces under names that the form and the data layer do not provide, so the application cannot be built. When the form does load a saved job, its copy-flag and miscellaneous checkboxes do not come back checked. Validation is also unhelpful: when several inputs are wrong, the user sees only the last problem found, fixes it, and then hits the next one. I want the editor to build again, to restore a job's options faithfully, and to report every validation problem at once.

Right now the editor reads the saved job's OptionFlagValue and OptionMiscValue into a list of checkbox names. It passes that list to Function.SetCheckBox with the whole form as the container. The copy-flag and misc checkboxes sit inside the gbCopyFlag and gbMisc group boxes. SetCheckBox probably only walks the direct children of the container it is given, so it never reaches them. I'll call it once for each group box with the same list. Checkbox names are unique, so giving both calls the full list is harmless. Each group box just ignores the names it doesn't contain. I still need to check SetCheckBox itself to confirm it isn't meant to recurse.

Several references no longer match the declared controls. The form's field declarations have rbRunManually as a radio button, so the old chkRunManual is gone. Both the load path, which sets rdoRunSchedular to its inverse, and the save path, which fills task.RunManual, need to read and write rbRunManually. The block-level copy checkbox is also declared as chkBlockLevelReplication rather than chkActivateBlockLevelCopy. I'm renaming it on the existing line that turns both it and chkUseRemoteBlockCopy off and unchecked. That line keeps its condition and its effect; only the control name changes.

For the imports, VelveVio.DAL.Enums is probably a class that holds nested enums, not a namespace. That would explain why a plain using directive fails. A using static directive brings its nested types into scope, so the enum names in this file keep working without qualification. The same import fix is needed in the wizard's validation code, which also switches from txtTaskJobname to txtSchedularName. The VelveVio.BlockCopyEngine.RemotableObjects import looks unused here, so I'll drop it. I still need to confirm that no type from it is referenced further down before I delete it. System.Runtime.Remoting stays.

The validation method has the message bug. Each failing check assigns sMsg with = and then appends a newline. As a result, a later failure erases an earlier one. Because the empty-job-name check runs last, a user with a bad source/destination pair and a blank name sees only "Please enter a Job Name". Switching every first assignment to += makes the messages pile up in check order. This covers the special-characters, same-folder, both log-path and job-name messages. It only works if sMsg starts out empty when the method begins, so I need to check where it is declared or passed in. If it is a ref parameter that callers reuse, stale text could leak into the message, and callers may need to clear it first.

I'm not switching to a list of errors or returning on the first failure. The method already builds one newline-separated string and a bRes flag, and the callers presumably show that string. Appending keeps that contract and fixes the reporting. The wizard's own validation already uses += for some of its messages, so this brings the two in line.

Tests should cover these cases:
- An input with an invalid job name and identical source and destination returns false, and the message contains both sentences in order.
- Loading a task whose flag and misc values name checkboxes in each group box checks exactly those boxes.
- Saving with the manual radio selected and reloading keeps RunManual true, and leaves the schedule date and time pickers disabled.
- The form builds and opens without errors.